The sound test button on the title/other screens plays its clap effect without honouring the player's saved sound-effect volume, especially before song select has ever been opened. The button should always use the stored volume, defaulting to 9. That way what the player hears matches their setting, both at first and after coming back from other scenes.

Right now the effect volume only gets its real value once Config.Start runs, and that probably happens when the song-select side is opened. Until then the sound test button uses whatever Config.SeVolume holds by default. So on a fresh launch the clap ignores the player's saved preference. I want SoundManager to seed Config.SeVolume from PreviewLabs.PlayerPrefs "SeVolume", falling back to 9, inside its singleton setup after DontDestroyOnLoad. That covers early plays, and Config can overwrite the value later as usual. Reading it in SoundManager rather than in each button keeps one source of truth, since the manager outlives scene loads.

The play logging probably also has to report the volume, so tests can see it. The existing test should then pin the exact string "play CueSheet_0/Clap1 volume 0.9". With no saved value, 9 maps to 0.9. I want it checked once right after startup, and again after moving on to SelectFolder, so the count reaches 2 with the same volume.